The Archivos, Tipos de archivo and Configuración por tipo de propietario windows do not lay out properly: the grid, the filters box and its «Buscar» button do not fit inside the window's client area, so parts are cut off. All three should be fully visible in their window, and a test should guard this.

These three windows probably share the MantenimientoForm base. It places the filters group box and the grid inside a container and sets a client size of 786×530. The grid's bounds are 3, 89, 780, 360. Today the code sizes the container's ContentPanel to 786×452 rather than the container itself. The outer container probably keeps some other default size, so the panel does not line up with the form and its children end up clipped or outside the visible area. The fix is to size the container itself to 786×530, matching ClientSize, and let its content panel follow. That is better than tuning ContentPanel numbers by hand.

The test opens each of the three menus and fetches GridPrincipal, GroupBoxFiltros and BotonBuscar through Ayuda. The filters may start hidden, so it presses uxToolStripButtonFiltrar when they are not visible. Each control must be visible, and its screen rectangle, taken through its parent, must lie within the form's client rectangle on screen. The failure message names the window and the control type.